The DataBase.GetFromDatabase sources carry a long tail of `using` directives. Some point at assemblies or namespaces that the project no longer needs or no longer references, such as MainFactor, ClosingClass, PersianCalendar and several Telerik sub-namespaces. This file should compile against the trimmed dependency set with only the imports it actually uses, so the build stops failing on missing namespaces and the file becomes easier to read.

Right now the file opens with a pile of imports that nothing in it probably uses. These include MainFactor, AccountingDataContext.Class, DataBase.ClassDataManage, several SharedDLL.fld_ControlClass sub-namespaces, Telerik.Windows.Controls.RadialMenu, ProgressBarAndSlider, Telerik.Windows.Data, DataBase.InventoryOperation, DataBase.ClassRecived, PersianCalendar and ClosingClass. The sibling GetFromDatabase files are being pruned the same way, and some of their classes are becoming partial. So the project seems to be moving to a leaner reference set, and dangling imports would either break the build or hide which dependencies are real. I'll remove only the directives that resolve to nothing the file needs, and keep System.Windows.Threading, Telerik.Windows.Controls, System.Data.Linq, the Bank, AccountDocument, JournalClass, AttachmentFile and classes namespaces, since the code probably relies on them.

The risk lies in extension methods and in types that live in a namespace I'm dropping. Removing an import like Telerik.Windows.Data or SharedDLL.CustomClass could silently break an extension call, or make an unqualified name ambiguous or unresolved. So rather than trusting my reading, I'll check each removal against a compile. There is no runtime behaviour to test. The check that matters is that the project builds cleanly with no new warnings about unresolved names, and that existing callers of this class behave exactly as before.